The DTO for the 2024 IRS correction (DTOPessoalCorrIRSSetOut2024) names its temp-table key and process number _PKTemp and _NumProcesso. Other code in the project probably expects those members as _PKTabelaTMP and _NumeroProcesso, so the values are not found by those names. The properties need those names, keeping the constructor unchanged so callers still build the object the same way.

Today the class exposes _PKTemp and _NumProcesso, and the constructor copies its PKTemp and NumProcesso arguments into them. The values are right; only the names are at issue. Whatever reads this DTO probably binds by property name, perhaps a grid column, a report field or a query column mapping. If so, it looks for _PKTabelaTMP and _NumeroProcesso, and with the current names those fields are probably not bound. Renaming the two properties fixes the mismatch at the source. The other way would be to change every consumer to the old names, which I don't want.

I keep the constructor's parameter names and order as they are, so every place that creates the object still compiles unchanged. Only the two assignments move to the new property names. The other properties stay as they are. I still need to search the solution for any code that reads _PKTemp or _NumProcesso on this type and update it, because those references will fail to compile otherwise. A test should build the DTO with known values and check that _PKTabelaTMP and _NumeroProcesso return the first and third constructor arguments.